The end-to-end form test only drops a valid scan into the watched folder, so nothing checks what happens when a non-PDF file lands there too. The test should show that such a file ends up in the form's error-file list while the valid scan still splits and uploads normally.

Today the form test writes one generated PDF, waits until the log list view holds two entries, and checks several things. It checks that both split documents exist in the dated "uploaded" folder under their "~"-substituted names. It checks that both log entries read "Befejezve" in the saved log, and that the second list view entry does too. A corrupt input file is never exercised, so nothing confirms that a broken file is reported to the user rather than silently ignored or allowed to disrupt processing of the good one.

I'll drop a text file named broken.pdf, containing plain text rather than PDF data, into the same folder right after the real scan. I'll keep the existing wait for two log items and the existing assertions unchanged, so the test also shows the broken file adds no extra log entry. Then I'll assert that the first item of the error-files list view (presumably listViewErrorFiles, found by name like listViewLog) carries the full path of broken.pdf. The test relies on that entry already being present once the log wait finishes. If it proves flaky, it probably needs its own wait.